The AutoPaging custom control has some needless clutter that makes it harder to read and review. It has a redundant cast when subscribing to collection changes, one-use local variables in the template property callbacks, the event-raising code and the scroll update, and a leftover statement that reads a card's viewport flag and throws the value away. I want the control tidied so each of these spots says what it does directly. Behaviour must stay exactly the same: paging, routed events, template propagation, scroll ratio and viewport tracking should all work as before.

On load, the control subscribes to the default collection view of its items panel. To do that it casts the result of CollectionViewSource.GetDefaultView to INotifyCollectionChanged. That method returns an ICollectionView, and ICollectionView already derives from INotifyCollectionChanged, so the CollectionChanged event can be reached without the cast. Elsewhere the pattern repeats. The ItemsTemplate and ItemsControlTemplate property-changed callbacks cast e.NewValue into a local and then assign it once. The PageDown and PageUp paths, and the ItemSource-changed branch, build a RoutedEventArgs into a variable and pass it straight to RaiseEvent. UpdateHorizontalScroll stores GetScrollableOffset() in a local only to assign it to HorizontalScrollRatio.

None of these is a bug, but each adds a name the reader has to track for no gain. I plan to inline them. The casts on e.NewValue have to stay: the callbacks receive object, and ItemTemplate and Template are typed properties. Only the temporaries go. The same RoutedEvent identifiers are still passed, so handlers attached to PageDownEvent, PageUpEvent and ItemSourceChangedEvent see the same events in the same order. In the pager methods, the event is still raised after StartAnimation and UpdatePageStatus. I am not tempted by a bigger restructure, such as a shared helper for raising the paging events. It would add an abstraction for two one-line calls and make the cleanup harder to verify.

The viewport loop needs more care. After assigning baseGameCard.IsInViewport from IsElementInViewport, it reads IsInViewport again into a discard. That read does nothing unless the getter has side effects. I expect IsInViewport is probably an ordinary property or dependency-property wrapper, so the read is a no-op and can go. Before deleting it, I still need to open BaseGameCard and confirm the getter does no lazy work, logging or notification. If it does, removing the read would change behaviour and I would leave it in.

The cast removal has one edge. If GetDefaultView ever returned something that failed the explicit cast, the old code would throw at that point. Without the cast it compiles against ICollectionView, and the compiler guarantees the event is there. A null result would throw the same null reference either way, so nothing is lost. The handler body, a call to UpdateItemUI, stays the same.

No other files need to change. Tests should pin down that behaviour is unchanged. Adding or removing items after load should trigger UpdateItemUI. Setting ItemsTemplate and ItemsControlTemplate should reach the inner panel. Paging down and up should each raise the matching routed event once. The horizontal scroll ratio should match GetScrollableOffset after a page change. Cards should have IsInViewport set correctly when they scroll in and out of view.